The browse list in this cron designer form formats its columns differently from the companion cron list, which is being moved to the same casing for its text columns. Three text columns (headers 2, 4 and 7) use a string-processing format, and the two date columns (headers 5 and 6) use a generic date-time format. Both cron lists should present the same data the same way: the text columns should handle empty values like the other list does, and the date columns should show a consistent, sortable timestamp. Otherwise the two cron views disagree on identical data.

Today the `browse` list view in this designer configures `browseColumnHeader2`, `browseColumnHeader4` and `browseColumnHeader7` with `FormatChamp = Listes.ColumnCasing.ProcString`. It configures `browseColumnHeader5` and `browseColumnHeader6` with `Listes.ColumnCasing.DateTime`. The companion cron list uses the same header numbers 2, 4 and 7 for its text columns. It is moving them from `Style` to `UnknowNull`, and its operation-type formatter is changing to resolve the plug-in entry name and show a translated "Inconnue" when no plug-in matches. If this form stays on `ProcString`, the two cron views treat the same kind of column differently. The most visible difference would be how a missing value appears.

The fix is to set the three text headers to `Listes.ColumnCasing.UnknowNull` so they match the other cron list. For the two date headers I choose `Listes.ColumnCasing.TimestampISO` rather than keeping `DateTime`. From the name, it probably gives a fixed ISO-style rendering that does not depend on the machine's culture, and such strings also sort in chronological order as text. I could instead attach a custom formatter to each column, as the other file does for the operation type. That would be heavier, and the behaviour I need here is a column-level casing, not a per-row lookup, so the enum value is the simpler fit.

Other files are also renaming `ColumnCasing` members, for example `FORCE_MAJUS` to `Upper`, `FORCE_MINUS` to `Lower` and `UcFirst` to `Normal`. So the enum is probably being reshaped across the solution. I still need to check whether `ProcString` and `DateTime` survive in it. If they do not, this designer stops compiling until it is updated, which makes the change mandatory rather than cosmetic. I also need to confirm that `UnknowNull` and `TimestampISO` exist with the meanings I am assuming. Any code-behind for this form that reads `FormatChamp` or depends on the old `ProcString` behaviour needs a look.

The edge cases sit in the data. A null or DBNull value in columns 2, 4 or 7 should render as the unknown marker, not as an empty string or an exception. A null value in a date column should not throw under `TimestampISO`, and I should check what that format does with a missing date. Column 5 keeps `ImageIndex = 1`, and every other property on these headers stays as it is, including fonts, colours, `ListView` and `MargeColumn`. I am leaving all other headers on this form alone.

A test should open the form with rows that include nulls in the three text columns and with real dates in columns 5 and 6. It should assert that the nulls show the same unknown text the other cron list produces, and that the dates come out in ISO form under a non-invariant culture. It should also check that sorting on the date columns gives chronological order, and that the designer still loads without error.